The error-mail settings screen lets a sender value that is not an e-mail address (for example "nem-cim") be entered and saved. It should reject such a value, keep the screen in modify mode and show a clear validation message. Otherwise error mails go out with an unusable sender.

On the nufErrorMailSettings screen, the sender is edited through the tbName text box and stored in ems_name of nutErrorMailSettings. Pressing Ok_Command while modifying probably writes whatever text is there, with no format check. I want the save to be blocked when the text is not a valid address. The ErrorProvider on the control should then read "A beírt e-mail cím formátuma helytelen.", and the navigator should stay in FormStates.Modify. Putting the check in the screen's existing validation path, rather than leaving it to the database, keeps the user's input on screen. It also gives the same kind of feedback the screen likely uses for its other fields.

The test focuses the box, sets "nem-cim", and clicks Ok. It checks three things: the state is still Modify, the exact error text is on the sender box, and row 1 still holds "hiba@example.com". It then cancels so later tests start clean. The validation code in the screen itself still needs writing. I should confirm that an empty sender is handled the way the existing tests expect.